The exported test data table has wrong timestamps. The temperature and dilation/coefficient columns are sorted by temperature, but the "TimeStamp (sec)" column keeps its original acquisition order. Each row needs to show the time that actually belongs with its temperature and measurements.

Right now I build X from tempList and Y from dilCoeffList, then call Array.Sort(X, Y). That sorts X and moves Y with it, so the splines get ascending x and Yfit and coeff line up with X. timeList never takes part in the sort. When the table is written, the loop reads timeList[i] in original order next to X[i], Yfit[i] and coeff[i] in sorted order. So as soon as the temperatures were not already ascending, some rows' timestamps are wrong.

Array.Sort with a second array can only carry one companion array, so I am sorting an index array alongside X instead. I then build Y and a new T array by picking from dilCoeffList and timeList through that index order. The table loop reads T[i]. Equal x values still have no guaranteed order, but time and Y now move together as a unit, so each row stays internally consistent. The loop bound is still timeList.Count(), which should equal X.Length. A test should give unsorted temperatures with distinct timestamps and check that each output row pairs the time with its original temperature and raw values.